The import handlers for dependency-style relationships, such as PatternComposition, UseCaseFlowRshp, UseCaseAttachRship and DocumentTemplateComposition, cast the entity to IDependsRelationship on every call they forward to the shared dependency-relationship importer. The revision check also casts to IElementRevision and IElement. These types already satisfy those interfaces, so the casts are noise. They make the delegation harder to read and hide where a conversion is really needed. I want these handlers to pass the entity straight through, with import behaviour, results and comparison semantics exactly as they are now.

Almost every override in the PatternComposition import class forwards to context.IDependsRelationshipImportInstance with an explicit (IDependsRelationship)entity cast. That covers UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the attribute, reference and file-stream equality checks, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. The revision comparison casts revisionByRevisionPointId to IElementRevision and the entity to IElement before comparing EntityVersion with Version. The sibling handlers for UseCaseFlowRshp, UseCaseAttachRship and DocumentTemplateComposition follow the same pattern.

PatternComposition is probably declared as implementing IDependsRelationship, and probably IElement too. That would make each cast an implicit reference conversion the compiler already does. The casts add nothing at runtime. A null entity passes through as null either way, and an entity that is a PatternComposition always satisfies the interface. They only obscure which calls are plain delegation. The same likely holds for revisionByRevisionPointId, whose declared type probably already exposes EntityVersion.

I am removing the casts instead of, say, adding a typed helper that returns the entity as IDependsRelationship. A helper would keep the same indirection under another name. With the casts gone, the compiler checks the conversion at each call site. If any type does not in fact implement the interface, the build fails and the problem does not wait for runtime. The comment near UpdateAttributes says the cast throws if the entity does not implement the interface. That wording no longer fits once the cast is gone, so it needs a look.

Two edge cases need checking. First, overload resolution: if the shared importer has more than one overload of any of these methods, for example one taking a more specific type or a generic one, then passing the concrete type could bind a different overload than passing the interface did. I need to check each target's signature set before relying on this. Second, member access in the revision check: if Version or EntityVersion is implemented explicitly on the concrete type, entity.Version will not compile without the cast. If that happens, the cast stays there rather than changing semantics. The comparison itself stays exactly as it is. The method returns true only when a revision exists and its EntityVersion is strictly less than the entity's Version, and false otherwise. So a revision at version 3 against current version 5 still reports a change, and a missing revision still reports none.

The other relationship handlers get the same treatment so the family stays consistent. Each keeps its own return mapping. PatternComposition passes through only NotPresent, UseCaseFlowRshp only Unresolved, UseCaseAttachRship only Failed, and DocumentTemplateComposition only ReferenceProblem. I am not touching those conditions, only the argument expressions. Any further handlers that forward to IDependsRelationshipImportInstance with the same cast should be swept too, and a search for the cast pattern across the import folder will find them.

This is meant to change no behaviour, so tests should pin that down. The project has to build with every cast removed. Import round-trips for each affected relationship type should produce the same entities, identifiers, parents and stub flags as before. The equality checks on attributes, references and file streams should return the same results. The revision check needs a direct test: older revision returns true, same version returns false, and no revision returns false.